Text drawn with the light 28 and light 30 fonts comes out the same size as the light 24 font, so headings meant to be larger look undersized and the size steps are inconsistent. Those two fonts should render at their named sizes.

In the font table, each light font's field name carries its point size, and font_L_21 through font_L_24 and font_L_32 and font_L_36 are built with the matching size from MainForm._FontLight. font_L_28 and font_L_30, however, are both constructed with 24. That looks like a copy-paste slip from the font_L_24 line. Anything using them is drawn at 24pt, the same as font_L_24. The fix is to pass 28 and 30 respectively. I keep the field names and change only the size argument, so existing callers pick up the intended sizes without further edits.

One thing to watch is that controls using these fonts were probably laid out around the 24pt rendering. Larger text may now clip or wrap in fixed-size labels, so those screens still need a look. A simple test should assert that each font_L_N field's Size equals N. That catches this slip and any future copy-paste error in the table.